Assigning "--Not Selected--" to a button slot does nothing: the device keeps the old unit, so a slot can never be cleared from this window. Reading the slot table back has two more problems. The first empty or unknown unit stops the read, so every later slot shows stale data. Slots beyond the ones with dedicated handling are not shown on their own widgets at all. Clearing a slot should reach the device the same way a device save does. Reading back should fill every slot, showing empty ones as not selected.

When a unit is chosen for a button, the handler looks it up with GetUnitByAssignedName. It returns early when the lookup is null. "--Not Selected--" never matches a unit, so the clear is dropped silently. I want that name to go through and send an empty host name and an empty MAC, matching what the comment says save_device sends. Any other name that fails to resolve should still return early. Both the host name and the MAC conversion then need a null guard. Feeding an empty string to ConvertAsciiToHex should leave the six-byte MAC buffer blank, but I need to check that it copes with empty input.

On the read side, the loop takes the 32-byte name and calls GetUnitByName. On null it returns from the whole routine, so one empty slot hides all the slots after it. I would rather keep reading. With a null unit, total_rows becomes 0 so no channel buttons are enabled, and the combo box goes to index 0, which I take to be the "--Not Selected--" entry. The pointer still has to advance through the button-state words, and it does, because nothing now leaves the loop early. One thing still needs a look: checkUnitFlag is called with a possibly null unit.

The switch on _id only has explicit cases for some slots. Rather than copying a case for each of slots 2 to 7, I plan a default branch that finds the "dev_" combo box and the "lvl_…_cs" selectors by name. If the combo box is missing, it breaks out instead of throwing. It sets the four button patterns, enables rows up to total_rows, and shows b1 only for PC-output units on a D-NMC1R. A test should check three things: clearing a slot sends a blank name and MAC, an empty slot in the middle of the table leaves later slots filled, and slots 2 to 7 show their units.